Chart series code reaches its owning series collection through a cell accessor named `sen()`. The name says nothing about what it returns, so code that sets default line weight, creates data labels or finds a series' legend entry is hard to read and review. The same opaque name appears across several files. I want that accessor to have a descriptive name that says it returns the series collection, used the same way everywhere. Chart behaviour, legend indexing and data-label creation must not change.

In this chart series class, every route to the worksheet goes through `cell.sen()`. `InitializeDefaults` reads the worksheet's linked record to choose between `SetWeight` and `SetWeightInPoints(0.75)`. The two flag setters and `GetDataLabels` lazily build a `ConditionalRule` from that worksheet. `GetAnchorCell` gets the legend's child collection and calls `GetOrCreate` with `seriesIndex` plus the series collection's `Count`. The logic is fine. The trouble is the name: a reader has to look up `sen` to learn that it returns the series collection. The chart export code already calls `GetSeriesCollection()` on the chart object, so that name fits the existing convention.

I'll rename the accessor on `Cell` and update every caller. I won't keep `sen()` as a forwarding alias, because two names for one accessor would let the opaque one creep back in. Callers outside this class have to move too: the series collection's add methods that assign `rfs++` as the series index, the UI helper that resolves a worksheet from a `ConnectorHost` or a `Cell`, and the count and entry code in App.Collections3. Other short names on these types, such as `tad` on the series collection, can get descriptive names at the same time. Anything else that still calls `sen()` will fail to compile, so the build itself shows what I've missed.

This is a pure rename, so behaviour has to stay identical. Tests should pin down that `GetAnchorCell` still uses `seriesIndex + Count`, so index 2 with a count of 3 gives entry 5. The data-label object should be created on the first true flag and kept when the flag is turned off. The default line weight should still depend on the linked record.